When I dig down a stair along a chunk border into the neighbouring chunk, the wall on the neighbour's side can disappear after I save and reload the world. Walls at chunk edges should stay visible across save and reload, so the world looks the same as it did before exiting.

When a block at a chunk border changes, the code tells the adjacent chunk to lower its lowest-column marker and marks it dirty. Today both the unconditional update and UpdateLowestYPosForNeighborChunks pass the edge cell's own x or z through to the neighbour. At x == 0 that writes to column 0 of the left chunk, when the touching column is ChunkSizeX - 1. The guard that compares LowestColumnPositions reads the same wrong cell. The neighbour's real border column keeps a stale lowest y. After a reload its mesh probably starts above the dug depth, so the wall facing the hole is missing. I will map each side to the opposite index: left gets ChunkSizeX - 1, right gets 0, near gets ChunkSizeZ - 1, far gets 0. The other coordinate passes through unchanged. The fix belongs at the mapping, not in a broader remesh of neighbours, which would hide the indexing bug.

The test extends ChunkEdge. It digs a stair, up to 30 steps, until the target crosses ChunkSizeX, then saves and exits, reopens the "Edge" world, and raycasts right from the last dug spot on the chunk camera layer. The assertion pins down that the wall collider is still present.